Several service files in ErpWeb.Services.Models do not compile. Inside the data-access class, a method has the same name as the model type it returns (TaxClearance, LegalProceedingRole, TaxNotice, SchoolClass and others). Calls to the model's static ALL or ById query builders therefore resolve to the method instead of the type. The build should succeed with the same public method names and signatures and the same generated SQL, so existing callers keep working.

The class declares static methods named TaxClearance, which return List<TaxClearance>. Their bodies call TaxClearance.ALL(...) to build the SELECT, then pass it to Utils.V and DTO.TaxClearance. In type positions such as the return type or the parameter of Detail(TaxClearance C), C# looks only at types, so those resolve to the model. In an expression, simple-name lookup finds the enclosing member first. TaxClearance.ALL then binds to the method group and the compiler rejects it. The same pattern shows up in the HotelStaysAttachment, LegalProceedingRole, News, TaxNotice, FilingRole and SchoolClass code, and in the LicenseApplication.ById call.

Renaming the methods would also fix it, but that breaks every caller, and the task is to keep signatures. A using alias per file or a full global::ErpWeb.Services.Models prefix would work too, but both are noisier. Because the code already sits in namespace ErpWeb.Services.Models, writing Models.TaxClearance.ALL names the type clearly and keeps the change to the call sites. I need to check that nothing called Models (a member, nested type or sibling namespace) is visible in these classes. Otherwise the prefix itself gets shadowed. The same fix goes into every file that shows this clash.

Only the expression that builds the query changes. Arguments, string concatenation (the OTWB.B fragments, filters, ORDER BY text) and DTO mapping stay as they are. The main check is that the project compiles. A test should confirm that each overload still passes the same SQL text to Utils.V, so the qualified call is known to reach the model's ALL and not some other overload.